Translation text boxes that the editor creates in code, one per language tab, do not react to typing the way the other text fields do. Edits made in them go unnoticed, so whatever normally follows a text change is skipped for translations. They should behave like every other editable field.

The editor builds a TextBox per language tab in two places. One is inside a loop that runs in step with GetLanguageList, where the tab order must match because GetStringFromChannelInfo maps tab index j back to a language shortcut. The other adds a single translation tab to ef.tcTranslations. Both set alignment and then attach the box to a tab, but neither subscribes to TextChanged. Other fields in the class probably already route TextChanged to tb_TextChanged, so these boxes are the outliers. The handler's exact work, probably marking the entry as modified or refreshing something, still needs a look.

Since the boxes are created in code, the handler can't be wired in XAML. I'll attach tb_TextChanged right after the alignment setup at both creation sites, so neither path is missed. I need to check that tb_TextChanged doesn't assume its sender is one particular named control. It must also not misbehave when text is first assigned during loading, because that assignment may come after the subscription. A test should type into a translation tab from each creation path and confirm the handler's effect happens.